The device list class in the ZALLARIX namespace carries some noise that makes it harder to read. WriteToXml wraps its body in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. The loop variable in Append has an unclear name, and LoadFromXml gives the "enabled" flag a starting value that is never used. I want this tidied up so the code says what it does, with the XML written and read exactly as it is today.

Right now WriteToXml writes a "zallarix_list" element holding one "zallarix_device" element per entry. Each device element gets the sn, ga, name and enabled attributes, then the device's own WriteToXml content, then its end element. All of this sits inside a try block whose catch (Exception) only does a bare throw. A bare rethrow keeps the original stack trace, so removing the try/catch changes nothing for callers. Any exception from the XmlWriter still reaches them the same way. I'll take out the wrapper and move the body one level left, keeping every write call in the same order so the output document stays byte-for-byte the same.

In Append, the loop variable `_rd` is an unclear name for a ZALLARIX_Device. I'll rename it `_device`. The serial-number comparison and the early return on a duplicate stay the same.

In LoadFromXml, `_enabled` starts out as false, but it is then passed as an out argument to Boolean.TryParse. An out parameter is always assigned by the call, and TryParse sets it to false when parsing fails. So the starting value does nothing and only implies it matters. I'll drop it and leave the comment that a missing or unparsable attribute loads the device as disabled, since that is still true. One thing worth noting is that GetAttribute returns null when the attribute is missing, and TryParse treats null as a failed parse.

A round-trip test should write a list containing an enabled and a disabled device, read it back, and check that serial number, group address, name and enabled match. A second test should load a device element with no enabled attribute and expect Enabled to be false.